Adding or assigning an item whose Id is already used by another item in this keyed collection fails only after the collection has changed. The item is left in the list and owned but missing from the Id index. Duplicate Ids should be rejected with nothing changed, so the collection stays consistent.

Right now InsertItem calls base.InsertItem first, so the parent check runs and the item becomes owned and sits in the list. Only then does keyedItems.Add hit the duplicate Id and throw. The list and the index then disagree, and the item keeps a parent it never properly joined. SetItem has the same problem. It replaces the slot, removes the old Id, and then uses an indexer assignment. A new item whose Id belongs to a different existing item would quietly overwrite that entry in the index, leaving two list items under one key.

I want to check the index before touching the base collection and throw an ArgumentException on parameter "item". Base insert still runs before indexing, so the parent check keeps its place after the new duplicate test. In SetItem the check has to allow the Id to match the item being replaced, so I compare by reference against oldItem. Replacing an item with a same-Id one keeps working. Tests should cover four cases. A duplicate insert throws and leaves the count, the index and the item's parent unchanged. A set whose Id clashes with another slot throws and changes nothing. A same-Id replacement still succeeds. Setting the same instance back into its own slot still succeeds.